The "equals from the left" entry in the comparison-type drop-down of the filter toolbar has a misspelled field name. It is called zmbznakrowna, while its sibling cmbznakpodobna and the parent button cmbznak use the cmb prefix. The typo makes the item hard to find when searching for the cmbznak family, and it invites mistakes in code that refers to it. The item should follow the same naming as its siblings. Its text, size and behaviour stay the same.

Right now the designer code creates a ToolStripMenuItem named zmbznakrowna. It adds it with cmbznakpodobna to the DropDownItems of cmbznak and sets its Name, Size (204, 22) and Text ("=  - równa od lewej"). The field is declared under the same misspelled name next to the other toolbar controls. Everything else in the cmbznak family uses the cmb prefix, so the leading "z" is almost certainly a slip of the keyboard. The only real cost is readability and searchability.

The fix is a plain rename, done consistently. In the InitializeComponent part I rename the construction, the AddRange entry, the section comment and the three property assignments. The Name string becomes "cmbznakrowna" as well, so it matches the field name. I also rename the field declaration in the designer declarations. Letting the designer's rename refactoring do this is equivalent. Hand-editing only some spots would break the build. I am not changing Size, Text or item order.

One edge case needs checking. The dropdown is wired through cmbznak_DropDownItemClicked, and that handler might compare the clicked item against zmbznakrowna or its Name string. I need to search the form's code for both the identifier and the string literal. The resources file keys images by control name, but only cmbznak.Image appears here, so probably nothing there is affected. A quick check is to build, then open the form and choose each comparison option to confirm the filter still applies the "equals from the left" mode.